The V1 transaction-code crypto settings carry version 0, the same as V0, even though they use a different key size. Codes made with V1 cannot be told apart from V0 codes. V1 should carry its own version number so each code maps to the right settings.

Today EataTransactionCodeCryptoSettings defines V0 and V1 with the same first constructor argument, version 0. They differ only in key size: 16 for V0 and 32 for V1. Code size, salt size, IV size and the 10000 iterations match. The version byte is probably what gets written into a code, or checked when reading one, to choose the settings. If so, a code made under V1 says it is V0 and would be read back with the 16-byte key, which fails or gives wrong output. The direct fix is to give V1 version 1. I don't want to add a lookup that tells the two apart by key size, because the version argument is clearly meant to be the identifier.

I still need to check where the version is read. Any lookup from a version to its settings must map 1 to V1. I also need to know whether codes stored under the old tagging still have to be decoded. A test should pin down that V0 and V1 carry distinct versions, 0 and 1, and that a code made with V1 reads back using V1.